The two places that read the Internet Settings proxy configuration from the current user's registry open a registry key and never close it. Every read of the proxy state, including each access to the `ProxyEnabled` property, leaves an open key handle behind until garbage collection happens to clean it up. Code that polls the proxy state can pile up handles for no reason. These reads should release the key as soon as they finish, on both normal return and exceptions. What they return and how they treat missing values must stay the same.

Right now, the method that fills in `proxyAddress` and `bypass` and returns the enable flag opens `RegKey_SoftwareMicrosoftWindowsCurrentversionInternetSettings` under `Registry.CurrentUser` with write access. It reads `RegValue_ProxyServer`, `RegValue_ProxyOverride` and `RegValue_ProxyEnable`, then returns. The `ProxyEnabled` getter opens the same key the same way inside a try block and reads only `RegValue_ProxyEnable`. Neither one disposes the `RegistryKey`. The native handle stays open until the finalizer runs, so frequent calls probably leak handles.

I'll wrap each `OpenSubKey` result in a `using` block. I'll leave the logging and the reads inside it unchanged. A `using` disposes the key even when a `return` inside it exits early, and also when an exception escapes. That matters in the getter, where an exception drops into the existing catch that logs it and reports the proxy as disabled. I prefer `using` over a manual try/finally with `Close`. Only the getter already has a try, and a finally there would be more code around the same behaviour. The write-access flag and the conversions stay as they are, so this fix only adds disposal.

On edge cases: if the key is missing, `OpenSubKey` returns null. A `using` over null does not throw, so the failure still happens at `key.GetValue`, just as it does now. In the getter, that failure still ends up in the catch. In the other method, it still goes to whoever calls it, and how callers deal with that probably needs a look. Missing values still come back as empty strings through `Convert.ToString(null)`. A missing `ProxyEnable` still comes back as false through the default of 0. A test should confirm that the returned address, bypass list and enabled flag are the same as before, both for a populated key and for missing values. A test that reads the values many times in a row would show that handles no longer build up.